Writing device settings before any successful read from the device currently sends a default-constructed settings struct. The form edits only the current material's fields, so every other material's settings go to the device as zeros. Writing should only take place once the struct has actually been read from the device, so that unread settings are never overwritten with blanks.

Right now dEV_INFO starts out as a new DEV_INFO. ReadDevice replaces it only when VendorReq returns more than zero. WriteDevice calls SetDEV_INFO, which overlays only the current material's fields, converts the result with StructToBytes, and sends it whenever the bytes aren't null, HidUsbCtrlFunc is enabled and its DevicePaths contain _strDevPath. If the read never succeeded (device missing, request failed), the remaining materials' fields still hold default values, and the device stores those zeros. A null check on the bytes can't catch this, because a default struct serializes just fine.

I'll add a private bool, devInfoRead, that starts false. It gets set to true in ReadDevice right after BytesToStruct assigns dEV_INFO, before InitDefault runs. WriteDevice will only write when the bytes are non-null and the flag is set. I could compare the struct against a default instance, but a struct read from the device may legitimately equal the default, so an explicit flag says what I mean. WriteDevice already fails silently, so skipping the write fits that behaviour and needs no new message. I'll also update the doc comments on the field and on WriteDevice. The flag is never reset, so a later failed read keeps the earlier struct, same as now. A test should check that nothing is sent before any successful read, and that after a read, fields for materials other than the current one go back unchanged.